The entity nodes in the Stride models namespace that carry one component of their own, such as Background and ModelEntity, each repeat the same plumbing. That plumbing covers the Entity_P field, the SetTransformation and SetEntities setters, the step that gives and updates the entity in Update, the IPatchedEntity.Entity getter, disposal of the entity, and the __With__ override. Every copy has to be kept in step by hand, so a fix or addition to one node is easily missed in the others. This shared behaviour should live in one place, and the nodes should look and act exactly as before.

Today Background_C derives from PatchedObject<Background_C> and implements IPatchedEntity and IDisposable itself. It holds its own Entity_P Entity field. SetTransformation and SetEntities each forward to the Entity_P and return this. Update writes Texture, Intensity and Is2D into the BackgroundComponent, then calls Entity.GetEntity(out Entity_Out) and Entity.Update(this). The explicit IPatchedEntity.Entity getter returns null when Entity is null and otherwise reads the entity out. Dispose shield-disposes Entity, and __With__ returns this. ModelEntity_C has the same plumbing word for word except that it also disposes its ModelComponent node, so the duplication is real.

I plan a generic abstract base, ComponentEntityNode<T> where T : ComponentEntityNode<T>, deriving from PatchedObject<T> and implementing IPatchedEntity and IDisposable. It will own the Entity field, the two setters, the getter, a virtual Dispose and the __With__ override, plus a protected UpdateEntity(out Entity_Out) that does the get-then-update step and returns (T)this. The self-referencing type parameter lets the setters keep returning the concrete node type, which matters because the return pins are marked IsState and have to stay typed as Background_C and ModelEntity_C. An interface with default methods could not hold the Entity field or override __With__, so a base class fits. The base needs the (NodeContext, uint) constructor so CreateDefault keeps working.

Background_C keeps its Component field and its Update body. It ends with return UpdateEntity(out Entity_Out) and drops everything else, including the now-unused System.Collections.Generic and VL.Lib.Collections usings. It has no extra disposable fields, so it needs no Dispose override. ModelEntity_C overrides Dispose, calls base.Dispose() first and then disposes ModelComponent, which keeps the order it has today. Primitive nodes like Teapot, which wrap a PrimitiveEntity instead, get their own similar base rather than this one.

Tests should confirm that the node's pins still appear in VL with the same names and state types. SetTransformation and SetEntities should still reach the entity. Entity_Out should be the same entity across Update calls. IPatchedEntity.Entity should still return null before setup. Dispose should release the entity, and for ModelEntity the component node as well. Patches that use these nodes probably need a check that they still bind.